When a server call made from a contacts or groups button fails, the user is not told. One example is "Refresh from ERP" when the ERP export holds a row the server cannot read and the server answers 500. Another is "New group…" with a name made only of spaces. The failure escapes the click handler instead of appearing as a message. Every action bar button that talks to the server should report its failure in the usual message box, with the server's own text, and leave the window usable. The "New group…" entry in the group menu should also add the selected contacts to the group it creates.

Today most action bar buttons are wired as async lambdas that await the action directly. Sync awaits ImportContacts, add awaits AddContact, msgs awaits ShowContactMessages, and the group bar awaits AddGroup, DeleteSelectedGroup and RemoveSelectedMembersFromGroup. _groupList.SelectedIndexChanged awaits ReloadMembers. Rename calls RenameSelectedGroup synchronously. These lambdas are async void event handlers, so an exception thrown by _api, such as a 500 during import or the server rejecting a blank group name, goes to the synchronization context. The user never gets a readable message.

I want one wrapper that awaits an action, catches the failure and shows it through the normal message path, probably as the server's status text. Where the form wiring only needs the call, I pass the action to that wrapper. Where more is going on, such as a group being created, a rename, a member removal or a reload triggered by the selection changing, I use named handlers. Named handlers keep the wiring readable and can still route through the same wrapper. I prefer this to a try/catch in every lambda, and I can't simply rely on a global exception handler, because async void failures don't carry the context the user needs.

The group context menu has its own problem. Its "New group…" entry only calls CreateGroup and ReloadGroups and never hands the new group to act, so the selected contacts are not added to it. I need to fix that in the other file, along with the per-group entries and the opt-out "Add address…" button, so they behave the same way. Tests should pin down three things: pressing "Refresh from ERP" with an unreadable export row shows the server's 500 text; creating a group named only with spaces shows the server's sentence and a valid name still works afterwards; and "New group…" from the menu adds the selection, so the menu counts update.